When a share-based market's sector demand is zero, the physical demand stored for the period becomes infinity or NaN, and that bad value spreads into later calculations. A zero sector demand should instead give a share of zero, and the method's summary comment should describe that behaviour.

In SetPhysicalDemand, when the market info says isShareBased, I turn the incoming physicalDemand into a fraction by dividing it in place by _marketplace.GetDemand for the sector, region and period. The summary comment even admits that a sector demand of zero yields infinity or NaN. With doubles this doesn't throw. It quietly stores Infinity (nonzero over zero) or NaN (zero over zero) in _physicalDemand[period], and whatever reads it later gets poisoned. A sector with no demand in a period is an ordinary case, so this has to be handled.

I'll read the sector demand into a local and divide only when it is nonzero, falling back to 0 otherwise. Zero is the natural share when the whole sector asks for nothing. I'll check for exact zero, not use a tolerance, because the only failure here is the division itself. Non-share-based markets stay untouched. I'll also update the summary. A test should cover zero sector demand with both zero and nonzero physicalDemand, expecting 0 rather than NaN or Infinity, plus a normal ratio when sector demand is positive.